The automated play-through stalls on its way to play. When the game opens a yes/no or confirm prompt, nobody answers it. Once play is reached, the taps on the battle field don't behave like a real finger press and release, so enemies aren't reliably hit. The driver should get past any prompt and tap the way a player does, so the start-to-play test can earn gold and advance stages.

Today the per-frame driver in Play presses the Guest button on SelectLoginWindow, shows the loading panel at Step10, and at Step11 calls TouchPanel.OnTouchDown every ninth frame. That call is not backed by any pointer state. If the game reads the mouse button or position to locate the hit, it sees nothing. The scene setup now also places YesNoWindow and ConfirmWindow prompts, and a prompt that stays open blocks the start. So the driver looks up each of those names and calls OKBtn on its LanveVio.YesNoWindow. OK is the only choice the confirm variant has, so that choice works for both prompts.

For the tap I want a real sequence. On frame%9==0 the mouse goes down at screen centre through EngineLoop.SetMouse. On the next frame OnTouchDown fires while the press is visible, then the mouse is released. This mirrors the touch panel's EventTrigger. Turning Step11 into an early return keeps this tidy. The scene side sets GameManager's execution order so the hit lands in the same frame. A test should assert that the start reaches Step11_CompleteAll with gold above 1000 and progress past area or stage 1.